The metadata loader that fills the type browser is out of step with the rest of the project. Assemblies that are not part of a package are still tagged with the old user-assembly source kind instead of the Player kind that the source filter uses. Types and exported types are ordered by a separate sort key rather than by their full names. Field and event attributes are still passed through setter methods that other code no longer uses. The loader should tag, order and describe types the same way the rest of the project does, so that filtering and the browser order stay consistent.

Right now the assembly list marks anything whose assembly definition file does not belong to a package as AssemblySources.UserAssembly. The source-filter enum's combined value is built from Player, Package, Precompiled, UnityEngine and SystemAssembly, so UserAssembly is probably a leftover name. Non-package assemblies should be tagged Player. Package detection stays as it is: PackageInfo.FindForAssetPath on the asmdef path, and null when there is no path. After the change, code that filters on Player, including the All value, will include user code again. I still need to check that nothing else refers to UserAssembly.

For ordering, both the type list and the exported-type list sort through GetSortKey. I'll sort both by FullName() instead. The browser then shows types in name order, and the order stays stable however the metadata lists them, which is what the existing comment promises. I'm not adding a second ordering rule, because that would let the two lists drift apart again. One edge case: types with an empty namespace sort by bare name, mixed in alphabetically among namespaced ones rather than grouped ahead of them. CompareTo on strings also depends on culture. A test should load an assembly whose types are declared out of order and check that both _Types and _ExportedTypes come back sorted by full name.

For fields and events, the records no longer go through SetFieldAttributes and SetEventAttributes. The generic-instantiation code copies attributes by assigning the FieldAttributes and EventAttributes properties directly. Here the values come from the metadata reader's own attribute enums, so I cast them to System.Reflection.FieldAttributes and EventAttributes. That cast is probably correct because both enums use the same flag bits. A test should check that static, private and init-only fields, and special-name events, keep their flags after loading.